The closure classes in ViewModule that drive the signed-out flow have meaningless three-letter names such as anl, anm and ann, plus aho, ahn, ahp and ahs in sibling files. Anyone reading a stack trace, stepping through the debugger or following the doc comments has to open each class to learn what it does. The comments even refer to one another by these codes. We want each of these classes to carry a name that says what it does and where it sits in the sequence: the panel step, then the signed-out view. Behaviour must stay exactly as it is.

In this file, anl is an FSharpFunc from Unit that runs the sign-in screen step against a captured environment and yields an identified result. anm is an FSharpFunc from AppEnvironment. It holds the not-authenticated view info, a builder, and a unit-result reader; its Invoke, which lives in a partial file, runs the reader and then anl. ann takes an optional Actions.View and holds the same view info and builder plus the environment. The problem is only the names. They tell a reader nothing, and doc comments like "the same view info and builder as anm" push the cryptic code into the prose.

I'll name each class after its role and its order in the flow. anl becomes SignedOutIdentifiedViewAfterPanel, anm becomes PanelThenSignedOutIdentifiedView, and ann becomes OptionalPanelThenSignedOutIdentifiedView. That mirrors the parallel error-view family: aho becomes SignedOutErrorViewAfterPanel, ahp becomes PanelThenSignedOutErrorView, and ahn becomes SignedOutViewAsErrorViewReader. With the same "PanelThen… / …AfterPanel" pattern, the identified and error variants read as siblings. I'm deliberately not merging or restructuring the closures. They are small, serializable function objects whose fields and Invoke bodies should stay as they are, so a pure rename keeps the risk near zero. Field names such as valueViewInfo, builder and reader, and the odd diu in ahs, stay unchanged for now. Renaming fields is a separate step.

These are partial classes split across files, so each rename has to land in every part at once: the class declaration, its constructor, every `new` site (anm's Invoke constructs anl, and ahp's Invoke constructs aho), the `new ViewModule.ahn(...)` call inside aho, and every doc comment that cites the old code. If one partial declaration is missed, the compiler will see two unrelated classes. That failure is loud, not silent. I still need to search the rest of the project for any remaining references, such as wherever ann, ahp or ahs are constructed, because other files change too.

Since behaviour is unchanged, the existing tests for the signed-out flow should pass untouched. Worth pinning down: the identified path still runs the panel reader before the sign-in screen and passes the same environment through. An optional-panel case should cover both a present and an absent Actions.View, so a test confirms the rename broke no wiring. A clean build is the main check that no partial got left behind.